Opening an emoji pack in the shop panel crashes when the pack's shop config has no price. An empty Price makes the code index its first character. A pack with no price should open its popup without a price button and without the crash.

Right now, when an emoji pack is chosen, the code fills in offer.entry and offer.action, shows emojiPackPopup, and turns on emojiPackPriceButton only when shopConfig.Price is non-empty. It then carries on regardless. It calls Utility.GetMoney on the price and reads Price[0] to pick the currency: 'G' for gold, 'D' for diamonds. With an empty or null Price, that index throws. The existing comment even admits the assumption. The check also only ever turns the button on, so a button left active by an earlier priced pack probably stays visible.

I'll set the button's active state directly from whether Price is non-empty, and return early when it is empty. That way the popup still shows, offer.price and offer.str are never touched, and no indexing happens. A guard only around the indexing would still run GetMoney on an empty string, which I'd rather not depend on. Tests should cover three cases. A pack with an empty price opens with the button hidden and no exception. A priced pack after that shows the button again. 'G' and 'D' prices still pick their currency.